In the pay view model's booking flow, several local variable names no longer describe what they hold. The variable that ends up storing the latest moment a booking may be made is still named as if it were a generic "setting time". The view model behind the booking seat info dialog is named as if it belonged to a reserved-seat view. A schedule model passed to the seat view carries a meaningless numeric suffix. Anyone reading or reviewing this code has to work out what each name actually means. The names should say what the values are, with behaviour left exactly as it is.

When a shopping cart entry is booked, the code starts from the schedule's ShowDateTime. If the POS info from IDataService.GetCinemaPosInfo is available, it moves that time back by ReleaseBookingOrderTime minutes. The comment already says this: a 20:00 show with 30 closes at 19:30. If the result is earlier than DateTime.Now, a "too late to book" message is shown. Otherwise the booking seat dialog opens. The local holding that cutoff is called settingTime, which says nothing about deadlines. A reader has to rely on the comment to see that it is the booking deadline. I'll rename it bookingDeadline so the comparison against DateTime.Now reads as "the deadline has passed".

Inside the dispatcher callback, the local holding the BookingSeatInfoViewModel is named reservedSeatViewModel. That suggests a different view model than the one constructed. I'll name it after its type, bookingSeatInfoViewModel. It is used three times: construction, the DataContext assignment and the Result check. All three change together. In the seat navigation code further down, scheduleModel1 has a pointless suffix. I'll call it scheduleModel, after checking that no other scheduleModel local exists in the same method scope, since a clash would not compile.

I'm deliberately not touching anything beyond names. The default still falls back to the show time when POS info is null. The releaseBookingOrderTime passed to the message format and to the view model constructor stays 0 in that case. The strict less-than comparison and the message text stay as they are. Extracting a helper for the deadline calculation, or reworking the null handling around cinemaPosInfo, would be tempting. But that would mix behaviour changes into what should be a pure readability pass. Keeping it to local renames means nothing outside this method can be affected, because none of these names are visible elsewhere.

No other files need updating since these are all locals. A test, if one exists for this flow, should still confirm the same boundaries. A show time minus ReleaseBookingOrderTime that is already in the past triggers the message. A future one opens the dialog and, on a true Result, clears the cart. Missing POS info uses the show time itself as the cutoff. Compiling successfully is the main check for a rename like this.